In the character top bar, the lock on a hero's slot is wrong while we are in the dream world with world switching off. A real-world-only hero should show as locked there, just as a dream-world-only hero does in the real world. Today the dream-world case checks a hero that can be in any world, so the wrong slots look locked or unlocked.

The lock condition in GuiCharacterTopBar is built to cover both worlds. In the real world, a slot is locked when the actor's switcherType is DREAMWORLD, canSwitchWorlds is false, and no switch is in progress. The dream-world branch should mirror that with REALWORLD. Instead it tests WorldType.ANY. As a result, a hero who fits any world is locked in the dream world, and a real-world hero stays selectable even though the world cannot change.

The fix is to make that branch test WorldType.REALWORLD. That makes it the exact mirror of the real-world branch. Both still require !Game.canSwitchWorlds and !Game.Instance.IsSwitchingWorlds, and the PlayerManager.CanUsePlayer and canSwitchActors clauses stay as they are.

Whether any other code relies on ANY being locked in the dream world still needs a look. A test should cover these cases:
- in the dream world with switching off, a REALWORLD actor is locked and an ANY actor is not;
- with switching allowed, or while IsSwitchingWorlds is true, neither is locked;
- the real-world DREAMWORLD case behaves the same as before.